The generic table access class is too rigid. A single-row delete always removes the row, and callers cannot turn that off. There is no one call to save a record whether or not it already exists. Callers cannot build their own filtered queries on the table. Module code needs all three.

Today Delete(T) passes straight to Database.Connection.Delete, so any caller holding the access object can remove a row. I add a settable flag, on by default so existing callers behave as before. When it is off, Delete(T) does nothing. It deliberately does not touch the table-wide deletes by table name and where clause, which a module such as Attachment uses in DeleteData, and the doc comment says so. For the save, I call Connection.Update first and, if it writes zero rows, fall back to Insert, returning the row count. Update matches on the primary key, so an unsaved record with a key that matches no row falls through to Insert. I prefer this to SQLite's InsertOrReplace, which replaces rather than updates the row, probably with side effects on keys and other columns.

For the free-form case I return Connection.Table<T>(), so the query runs on the same shared connection. Tests should cover these cases. With the flag off, Delete(T) leaves the row. With the default, the row is deleted. InsertOrUpdate on an existing row changes it and reports one row. On a new record it inserts. GetQuery filters as expected.